NullTerminatedStringASCII behaves badly as a value type. Two instances holding the same text hash differently, so a HashSet or dictionary treats them as different keys. Comparing an instance to null with == or != throws instead of returning a result. Equal text should hash the same, and null comparisons should just work.

Right now GetHashCode passes _charString through EqualityComparer<CharASCII[]>.Default. For arrays that uses reference identity, so two equal strings with separate arrays almost always get different hash codes. Equality already compares by content, since operator == uses SequenceEqual on the arrays, so the hash breaks the equality/hash contract. Hash-based collections then miss lookups. I'm switching to StructuralComparisons.StructuralEqualityComparer.GetHashCode, which hashes the elements. That should agree with SequenceEqual as long as CharASCII's own equality and hash agree, which I should check. Writing a manual loop to combine the hashes would also work, but the structural comparer is shorter and already matches the content-based equality.

The operators read lhs._charString and rhs._charString directly, so any null operand throws NullReferenceException. I'm making == return true when ReferenceEquals(lhs, rhs), which covers two nulls. It returns false when only one side is null, and otherwise falls back to SequenceEqual. The null checks use "is null" so they don't call the overloaded operator recursively. != simply negates ==, so the two can't drift apart. A test should put one string in a HashSet, find it again using a separately built equal string, and check that == null is false and null != instance is true.